Sending invoice details over WhatsApp breaks in two ways. First, if an invoice row has no LR number, LR date or bill amount, the whole message fails instead of going out with those fields left empty. Second, the message text goes into the link's text parameter with only line breaks encoded. Characters such as &, #, + or % in customer names, transport names or footers cut off or garble the message. Users need the message to go out for incomplete rows and to arrive exactly as written.

Right now each grid row is read straight into `sv`. `IM_LRNo` is read with `.Value.ToString()`, so a null cell throws. `IM_LRDate` and `IM_BillAmt` go through `Convert.ToDateTime` and `Convert.ToDouble` on the string form, so a null or blank cell throws as well, and the catch block swallows the row. LR data is often missing at invoicing time, so this is a normal case and should not be treated as an error. I'll read the LR number with `Convert.ToString`, which turns null into an empty string. For the date and the amount I'll trim the string and only convert it when it is not empty. That leaves `LrDate` and `Amount` at their defaults, which is what the comment will say. A value that is present but not valid still throws, and I want that. `IM_Date` and `IM_Transport` stay as they are, since the invoice date should always exist.

For the URL, the code only swaps "\r\n" for "%0a", so every other reserved character passes through raw and breaks the query string. I'll first normalise "\r\n" to "\n" and then run the whole message through `Uri.EscapeDataString`. The newline then becomes %0A along with everything else. Escaping "\r\n" directly would produce %0D%0A, and I'd rather not send that.

The URL splitting that follows uses `urlCount`, and it probably measures length. Encoded text is longer, so chunk boundaries could land in the middle of a %XX sequence. That needs a look. Tests should cover a row with blank LR fields and a message containing &, # and a newline.